Several small static helpers in TalkManager, such as the heart-ratio calculations and the time-until-send calculation, store their result in a throwaway local variable, one of them misspelled "persent", only to return it on the next line. This adds noise when reading the code. The helpers should return their expressions directly, with behavior, signatures and results left exactly the same.

HeartRatioTotal-style helpers divide a sensitivity count, cast to float, by TalkSetting.TotalOfSensitivity and put the quotient in a local named persent before returning it. FinalHeartRatioTotal does the same with GetFinalSensitivityNumber. GetTimeUntilSend builds an int waitTime from the wait start time plus waitTimeSecond, minus the remind count and the current Unix time, then returns it. None of these locals is used for anything else, so the fix is to return each expression inline. Extracting a shared helper for the two ratio methods is possible, but it goes beyond a tidy-up, so I'm keeping it to inlining.

Operator order and the cast matter. The (float) cast has to stay on the numerator so the division is still floating point. The existing comment says a total of zero gives infinity or NaN rather than throwing, and that has to keep holding. The int arithmetic in GetTimeUntilSend keeps the same terms and signs, so the comment's example of 300 still applies. A test should pin the 40/50 → 0.8 ratio, the zero-total NaN/infinity result, and the 1000 + 600 − 100 − 1200 = 300 case, which is negative once overdue. Other files changing alongside probably need only the same kind of look.